When several box places share one pick position in rolling picking, booking a picked quantity caps it at the first box's order quantity. It should use the order quantity of the box actually being booked; otherwise too much or too little is booked.

Right now the booking path takes the order quantity from CurrendPickPos.BoxPlatz.FirstOrDefault(). It then caps PickedMenge at that value with Math.Min, so the booked amount is min(picked, auftragMenge). The method already has boxPlatzKey in scope, but the quantity lookup ignores it. With multiple box places on one position, the cap comes from whichever box happens to be first. For example, if the first box ordered 6 and the target box ordered 10, picking 10 books only 6. In the reverse case it can book more than the target box ordered.

I'll look up the box whose Key equals boxPlatzKey. If none matches, I'll fall back to the first box, so any caller that passes a key not in the list keeps today's behavior. A missing position or an empty list still resolves to 0, as the comment says. A test should cover two boxes with different AuftragMenge values and check that booking against the second box is capped by its own quantity.